When copying from the mobile device fails, for example because a database folder on the device holds a subfolder where only files are expected, the import form should still behave: show the failure message, present an empty tree, keep Import disabled, close cleanly, and re-enable the menu item.

Today RemotetoTempDB runs on the copy thread with no guard. It lists the database location and copies the entries inside each top-level folder. If a copy throws, which probably happens when it meets a directory where it expects a file, nothing reports the error or closes the progress form, and the import form is left in an unclear state. I'll wrap the body so a failure shows its message, builds no tree, and always closes the progress form. Because the tree is never built, the placeholder root has to stand on its own. I'll set the form's Tag to the empty site list when that root is first added. RecurseParentsAndUncheck compares against TopNode, which is the first visible node and may not be the root, so it should compare against Nodes[0].

For the test, I'll create an Outfall\Archive folder on a fresh device and open the import. It should wait for the message, then check the "Mobile Device" node without throwing. The test then asserts that Import stays disabled, that Close works, and that the menu item is enabled again. Check in the folder import tests must become internal so this test can reuse it. The existing scenario of taking the device away then needs a new device of its own.